The shared control and utility types in normeto.libs and VelteRix still carry the old "CNI" prefix: CNIListView, CNIPanel, CNITextBox, CNIStackTrace and CNIAdmin. The libraries are being moved to the NORMETO naming, and every form in Callaren that uses these types has to follow. Otherwise the designer files and the Dispose logging calls point at names that are going away, and the project will not build once the libraries drop the old names. The forms should behave exactly as they do now. Only the type references change.

This form's designer file builds its controls from the normeto.libs prefixed types. Today empLV is a CNIListView, cniPanel1, cniPanel2 and cniPanel3 are CNIPanel, and npiTB is a CNITextBox. The field declarations at the bottom use the same types. Dispose writes a "start" and an "end" TempLog entry around the base disposal, and it builds the text for both entries with VelteRix.CNIStackTrace.getTypeAndMethodStr(false). Nothing in this form is wrong in how it behaves. The problem is that the names it depends on are being replaced by NORMETO-prefixed ones in the shared libraries.

The fix is a straight rename of the type references. In InitializeComponent, the `new` calls and the matching private field types move to NORMETOListView, NORMETOPanel and NORMETOTextBox. The two Dispose logging calls move to NORMETOStackTrace. I'm keeping the field names, cniPanel1 through cniPanel3. Renaming those would touch every layout line that refers to them and the designer's generated code, and it would change nothing that matters at runtime. The same holds in the related forms, which keep names like cniPanel3 while their types change. Aliases or wrapper subclasses under the old names would spare the edits, but they would keep the old naming alive. So I'm editing the references directly.

optionsGB is declared as CNIGroupBox and constructed through normeto.libs.CNIGroupBox, and I'm leaving it unchanged. The DirectMail address book's contact_gb also stays a CNIGroupBox, so the group box type probably is not part of this rename. That needs checking against the library before I assume it keeps its old name for good. The radio buttons, labels, checkbox and column headers are plain System.Windows.Forms types and are not affected.

The same rename has to go everywhere the old names appear. That includes the other MIPS/NPI form with its tinTB, npiTB and optionsPanel, the DirectMail_Base_AddressBook text boxes and its CNIAdmin.mainPageCntrl reference, and the CQM calculation form's list views. That CQM form also tidies its using directives to a static import of EnumTypes_CQM, which will need a compile check. Any .resx or designer metadata that records the type names probably needs a look too, so that the forms still open in the designer.

The real test is that the solution compiles with no remaining CNIListView, CNIPanel, CNITextBox or CNIStackTrace references outside the intentionally kept CNIGroupBox. After that I'd check that this form still opens and lays out as before. The NPI text box and radio panels should behave the same, and disposing the form should still log the start and end entries with the correct type and method string.